The family allowance lookup opens an AllowanceChildServiceClient on every call and never closes it. Under repeated requests this probably leaks WCF channels and exhausts connections. The client should be released after each call, including when the call fails or the channel faults.

At present the method creates an AllowanceChildServiceClient, calls Open, then calls GetFamilyAllowance with the request, and nothing afterward closes it. If the call throws, the client is abandoned in whatever state it is in. A plain using block looks like the obvious fix, but Dispose on a WCF client calls Close. On a faulted channel that throws, which can mask the original exception. So I wrap Open and the call in a try/finally. In the finally I check asc.State against CommunicationState.Faulted, and I Abort if it is faulted or Close otherwise. resp has to be declared before the try so the existing null checks on resp and resp.Result below still work.

Close itself can still throw, for example on a timeout, and in the finally that would replace an earlier exception. I accept this for now. The file probably needs the System.ServiceModel namespace for CommunicationState, so that still needs a look. A test should check that the client ends up Closed after a successful call, and Aborted after a faulted one, while the original exception still propagates.